The Menu constructor, like the other base model constructors, sets its defaults by wrapping plain literals in Convert calls. This is noisy and makes simple default values harder to read. It should assign the same defaults directly, with no change in behaviour.

Right now the Menu constructor sets Name and Url through Convert.ToString(""), Sort, ParentId, CreateUser and UpdateUser through Convert.ToInt32("0"), and both timestamps through Convert.ToDateTime(DateTime.Now). Each call takes a literal or a DateTime and hands back the same value, so the wrapping adds nothing but clutter and a small runtime cost. I want plain assignments: empty strings, 0, and DateTime.Now. IsOpen is already a direct true, and the existing comments stay accurate.

The values must not change. Name and Url are still empty rather than null, the ints are still 0, and the timestamps still come from DateTime.Now in local time. CreatTime and UpdateTime remain two separate reads, so they can differ by a tick, as they can now. The same cleanup applies to the sibling models OptimalPath, Relation, Med, Pre and the rest. A test on a new Menu should pin down these defaults: IsOpen true, zero ids, empty strings.